The solid-construction element source file carries `using` directives for namespaces it no longer needs. They add clutter, make the file look coupled to visitor, widget and visualisation-control code, and get in the way of the broader namespace cleanup. Only the imports the file actually uses should remain.

The file in Torvolio.CaltaRa.Elements.SolidConstruction imports Torvolio.CyCore.Collections.Visitors, Torvolio.CyGUI.Widgets and Torvolio.CyVisu.Controls. As far as I can tell, none of their types are referenced in the body. So the imports only add noise and suggest dependencies that are probably not real. The same sweep is going through other element files, such as Wiring and Fence, which also carry leftover imports. In other files the Brivelin namespaces are also being renamed to Torvolio. I'm dropping just these three directives and leaving the others alone, because I can't rule out that the rest are used.

The risk is that a type or extension method from one of these namespaces is in fact used. An extension method is easy to miss because it doesn't name its namespace. Removing the import would then break the build, or quietly change which method overload gets picked. Neighbouring usings such as Torvolio.CyCore.Collections and Torvolio.CyVisu.Public stay, so names shared with those are unaffected. The test is simply that the project compiles without errors or new warnings and behaves the same.